The plan map cannot show appointments yet. Each one should appear as a pin at a size the map chooses. The pin takes its route's colour, or its hour group's colour while it has no route. It takes the shape of its group, shows a hollow ring when asked, and gains a dark outline when selected. Dispatchers need this to see at a glance which route or hour each stop belongs to.

The Icons class already builds bitmaps for the shape groups, but nothing gives a marker for a single Appointment. I plan a shared GetIcon overload that takes the appointment, its ShapeGroup, Selected, Hollow and a Size. The colour comes from Route.COLOR when there is a route, else HourGroup?.COLOR. It falls back to gray when that string is empty or missing, and otherwise goes through Color.FromArgb(CInt(...)), the same way HoursPerRouteOverlay reads ARGB strings. A value outside Int32 still makes CInt throw, as it does there. I keep the drawing local with Graphics.FromImage, anti-aliasing, and a brush and pens in one Using block. A shared cached image would not work, since every combination of colour, size and state differs.

For edge cases, I clamp width and height to at least 4 and inset the bounds by one pixel so the 2-pixel ring is not clipped. An Empty shape draws as a ring, like Hollow. Rectangle fills the bounds rectangle and any other shape fills an ellipse. The selection border is a 1-pixel black rectangle over whatever is drawn. I write System.Drawing.Color in full, probably to avoid an ambiguous Color name. The overlay's bare Color uses get the same qualification. A test should check the fill colour for the route, the hour group and the gray cases, a transparent centre when Hollow, and the 4-pixel minimum size.